Two test files each decide on their own which pixels count as rendered text: white text with smoothed edges, where every channel is above 128. One copy is an inline lambda and the other a private helper. The tests should share one definition so the threshold cannot drift between them.

In this test, the bright lambda spells out the check itself: a pixel inside the rectangle counts when R, G and B are all above 128. It has a comment explaining that text is drawn white and antialiased. Another test class has a private static Bright helper with the same condition and the same explanation. I want a single definition on the shared Ui test helper class. It will be public static so both tests can call it, and the comment moves with it. Here the lambda still does the rectangle filtering and only calls Ui.Bright for each pixel. The other class drops its private copy and passes Ui.Bright into its Count calls.

This is a refactor, so the assertions keep their thresholds: more than 20 and more than 10 bright pixels in the two text regions here. The other test's comparisons stay as they are too. The existing tests passing unchanged is enough to pin down the behaviour. The strict greater-than-128 test has to be copied exactly so that borderline antialiased pixels are classified the same way as before.